In FileTextbox and FolderTextBox, pressing Return while typing in the inner text box does nothing: the path is not checked and the error state and text colour are not refreshed. Pressing Return in the field should validate the typed path, as users expect.

Right now the designer code for both controls subscribes the KeyDown handlers (txtFileFolder_KeyDown and FolderTextBox_KeyDown) to the UserControl's own KeyDown event. In practice, keyboard focus sits in the child txtFileFolder, so the key events go to it. The container's KeyDown probably does not see a Return typed in the field, and validation never runs. The tests hide this because they raise OnKeyDown on the box itself, which calls the handler directly.

The fix is to attach each handler to txtFileFolder.KeyDown instead of this.KeyDown. I prefer that to key previewing or overriding ProcessCmdKey on the UserControl, because the handler is really about the text field. The tests then need to raise OnKeyDown on the inner text control rather than on the box. They should pin down that after Return the foreground goes back to Black, the error clears, FileExists or FolderExists turns true, and a trailing separator is stripped from FolderPath.